The melee sword only hurts an enemy on its first swing. Later swings at the same enemy, standing in the same place, do no damage. Every swing should be able to hit an enemy it has hit before, or melee combat stalls after the first blow.

The existing sword test places one enemy 1.8 units ahead and steps frames. It then checks the end of a swing: the blade entity carries Disabled, the AttackTransform game object is inactive, and ShowItem was called once. It never checks what the next swing does. The blade entity stays alive between swings and is only disabled. My guess is that whatever the blade records about what it has already hit survives that disable. Then the same enemy is skipped on every later swing. I still need to confirm where that state is kept and clear it when a swing starts, not when the blade entity is created.

The test keeps the handle returned by rig.Enemy. It reads the enemy's UnitStatComponent health after the first swing and asserts it is below 100. It then runs up to 150 frames, until health changes, and asserts it fell again. The frame limit keeps a regression from hanging the test. It also has to cover the weapon's cooldown before the next swing. I should check that one hit cannot kill the enemy, or the second hit would never land.